When the cluster overview arrives before its CPU and memory charts, the page hands the node table to its script too early. At that point the table has not been drawn alongside the charts, so the script receives a reference with no element behind it. The script should only ever get the table that is drawn together with both charts.

Today OnAfterRenderAsync in ClusterOverview bails out only when Drawing.Overview is null or the component is disposed. Otherwise it imports the module and passes _table to the script's "keep" call. But the table element, and therefore _table, only exists once the overview and both charts are drawn. A drawing with an overview but a null Cpu or Memory gets past the guard and hands over an ElementReference that was never bound, with a null Id. The fix is to widen the guard to a property pattern requiring Overview, Cpu and Memory all non-null, and to update the comment to match. I'm not gating on _table itself, because a default ElementReference isn't a clear sentinel.

The test renders with Cpu set to null, then re-renders with the full drawing. It asserts that "keep" is invoked exactly once and that the reference it received has a non-null Id. It needs bUnit's JSInterop module setup on ClusterOverview.Script.